ICC profile tags stored as multi-localized Unicode ('mluc') elements come out as unreadable text: header bytes and UTF-16 null bytes are mixed into the string. Such tags should give the plain text of their first record, for example "P3", just as 'text' and 'sig ' elements already do.

The mluc converter skips four bytes and then decodes the rest of the buffer as ASCII, up to one byte before the end. An mluc element begins with a record count, a record size and a table of records, each giving a language, a country, a length and an offset. Its strings are big-endian UTF-16. The ASCII read therefore picks up that header, turns every high byte into a control character, and drops the final byte. I want to read the first record's length and offset with GetUInt32 and decode exactly that span with Encoding.BigEndianUnicode. The offset counts from the element's type signature, and the buffer apparently starts after it, so I subtract 4. I probably need to confirm that against how the element bytes are sliced.

I take only the first record and do not pick a language. That is enough for tags like descriptions and copyright. A record with length 0 gives an empty string. I do not check the record count or the offset bounds yet. The test builds one enUS record with "P3" at offset 28 and asserts the extracted string. I rename the test to mention mluc.